A visitor walking into the club is treated as idle the moment the walk starts. While still walking in, it can be selected and given work. It should count as entering until it actually arrives, and only then become idle and available. Otherwise the player can interrupt an arrival that is still in progress.

Enter sets the person to Entering and then takes one of two branches. One schedules a walk-in task whose completion delegate sends CharacterEnteredRoomEvent. The other sends that event at once. After both branches, the method unconditionally calls SetCharacterState(this, PersonState.Idle). As the existing comment admits, Entering therefore lasts only for the duration of the call. During the whole walk the person looks idle, so checks like canSetTask and isSelectable let the player act on them. The fix is to move the switch to Idle into the walk task's completion delegate, before the event fires, so listeners already see Idle. It must be guarded: if the person was sent away during the walk, the state is no longer Entering, and overwriting it with Idle would clobber that. For the immediate branch I still need to confirm that the state ends up Idle, because the trailing call no longer covers it.

Tests should pin down that a freshly spawned visitor is in PersonState.Entering with canSetTask false, and that it later reaches Idle. Existing tests that click a visitor's figure have to wait until the person is selectable, because clicks during the walk-in are now expected to do nothing.